Tidy up small redundancies in the FTDI wrapper's device-info and version helpers. The device-info lookup copies its index parameter into an extra local for no reason. The driver and library version methods compute the major part as an unsigned value and cast it to int, while minor and build are computed as int directly. The code does the same thing, but these inconsistencies make readers wonder whether there is a reason. The cleanup must leave every return value unchanged.

In the device-info method, `index` is already a `uint`. It is range-checked against `numDevs` and then copied into `devIndex`, which is passed once to `GetDeviceInfoDetail`. Nothing reassigns or adjusts it, so the copy adds nothing. I'll pass `index` straight to the native call and drop the local. The flags, type and handle variables are passed by ref and stay as they are.

Both version methods unpack a packed `versionNumber` by masking and shifting. Major is the byte at bits 16–23, minor at 8–15, build at 0–7. Minor and build are cast to `int` where they are computed. Major alone is cast to `uint` and then cast again to `int` inside the `Version` constructor call. The masked and shifted value is at most 0xFF, so either cast is lossless and there is no sign issue. Casting to `int` up front makes the three lines alike and removes the cast at the constructor. I considered a shared helper for the unpacking, since both methods repeat it, but that goes beyond a tidy-up. The comments already document the packing in each place, so I'll keep them separate.

I expect no behaviour change, so nothing else needs to change. A test could pin the unpacking with the examples from the comments: 0x00021204 gives 2.18.4 and 0x00030115 gives 3.1.21. A set top byte should be ignored. That needs the arithmetic to be reachable without the native driver, which probably means running it through the real calls or a test seam. For the index change, the existing out-of-range check should still throw for indices at or above `numDevs`.